On a client, if the billing window is opened while the server has no tables, it shows the "server not available" message. After closing it, opening the window again once the tables exist should list them normally. Today the closed window's leftover handlers can still fire and break this.

In PedeTabelas and Pede, the billing window subscribes anonymous lambdas to Com.Network.OnReceiveTable and OnFinishFile. Because nothing keeps a reference to them, they can never be removed. When the first attempt fails and the window closes, its handler stays on the link. A later table reply then calls BeginInvoke on a disposed form. My alternative was to check IsDisposed inside each lambda, but that still leaves handlers piling up on the shared link. Instead I keep them in the fields recebe and fim and remove them in FormClosed. I guard that removal with a Com.Network null check. Once the handlers are removed, either event can be null when a Tabela or EndFile packet arrives, so NetworkClient has to invoke them with ?.Invoke. Pede can run more than once and overwrite fim, but OnFinishFile is set to null after each EndFile anyway.

The test should first delete the tables directory and open the window. It then waits for the SrvNaoDisp close message and closes the window. Next it creates the tables and opens a fresh window, checking that exactly the expected row is listed. Finally it checks Com.FimInicializa, which probably shows that the link's processing came through without failing.